The update-download callback in the SafeUpdate code contains a misspelled local delegate name, a stray semicolon after a closing block, and an error-callback parameter named `info` that actually receives an error. This makes the code harder to read and maintain. Clean these up without changing behavior.

In the callback passed to `_service.QueryUpdateFilesAsync`, a local `Action` named `faielAction` holds the failure handling. It is invoked in two places: when `isDownloadFailed` is true, and from the bare `catch`. The name is a typo. The second lambda passed to the service is the error callback, but its parameter is called `info`, which hides that purpose. Inside the nested file loop, the block enclosing the one that adds to `updatePackConfig.UpdateFiles` closes with `};`. That block is a statement block, so the semicolon is only an empty statement and is noise.

I'm renaming the delegate to `failAction` and updating both call sites together, since it's a local and nothing outside this lambda can refer to it. I'm renaming the parameter to `error`. I still need to check that the lock body under it doesn't use `info` anywhere, and that the new name doesn't clash with another local in that scope. Dropping the semicolon changes no control flow. These are pure renames, so no new test is needed. A build passing is the check, and existing download-failure behavior should stay identical.